When a game ends and the minimum server record is checked, the client sends the min-record request twice. It checks one reply and then parses another. This doubles network traffic, and the parsed value can differ from the reply that was validated. The check should issue a single request and use that reply.

Right now the code already holds the reply in serrecordStr and confirms that its first line is non-empty. Then it calls Config.client.SendRequestCheckMinRecord() a second time, splits on '\n' and converts that fresh result with Convert.ToDouble. That is a second round trip. It also means the emptiness guard protects the first response, not the one being parsed. If the second reply comes back empty or different, Convert.ToDouble could throw, or ServerMinRecord could disagree with what was checked.

The fix is to parse serrecordStr[0] directly, still with InvariantCulture. The else branch that sets 0 and the later record > Config.ServerMinRecord comparison stay as they are. I'm assuming serrecordStr comes from splitting that same request's reply on '\n', and I should confirm that where it's assigned. A test should confirm SendRequestCheckMinRecord is called once per check, and that a reply like "12.5\n" sets ServerMinRecord to 12.5.